If the emblem is shown again while it is still fading out, the show request is ignored. The hide animation then completes and deactivates the object, so the emblem disappears even though it was just asked to appear. A show call made during hiding should cancel the hide and bring the emblem back.

Afficher returns early whenever the game object is active, so that a second call cannot restart the show animation. The hide path, though, keeps the object active for the whole 0.5 second fade and shrink. It only deactivates it in the OnComplete of the DOScale tween. During that window Afficher sees activeSelf as true and does nothing. The pending OnComplete then switches the object off, and the show request is lost.

I want the early return to apply only when the object is active and no hide is running. To detect a running hide, I tag the hide's scale tween with SetId(this) and check DOTween.IsTweening(this). When the object is active and no tween carries that id, the early return still applies. Otherwise I kill the tagged tween, so its OnComplete never fires. I also kill the image's tweens, which stops the fade, and then the usual show sequence runs.

I still need to check the show path's own tweens. If they also carry this id, a second Afficher during the show would restart it. A test should call the hide, then Afficher partway through, and check that the object stays active and fully visible after 0.5 seconds. A second test should check that a repeated Afficher on a shown emblem still does nothing.